The signal-generator test code passes raw integers, -1 for on and 0 for off, wherever it enables or disables an output or RF state. This happens in the SMB front-connector routing for each SMB mode, and again when the test builds its list of RF states. Readers have to decode these magic numbers, and a comment exists only to explain them. The values should be expressed by meaning rather than by number, and used the same way in both places. Behaviour must stay exactly as it is. This matters because a wrong sign or value silently flips an output.

Right now, the SMB mode switch calls sigGen.RF.Routing.SetOutputEnable with a bare integer for every mode. In the smbAmStop, smbTrigArmOut and smbRfOutput cases it passes -1. In the smbCw and smbSmbInput cases it passes 0. The smbCw case carries a comment saying the CW and SMB-input modes disable the output with 0, while the other modes enable it with -1. That comment exists only because the numbers mean nothing by themselves. The same -1 also shows up in another file, where the list of level-mode values sets lmVal.RfState before SetSigGen is called.

The underlying issue is readability and consistency. The driver API takes an integer where it really means a boolean. -1 (all bits set, in the VB style of true) is easy to mistype as 1 or to read as "invalid". I plan to use two named values, sigGenOn and sigGenOff, and use them in every one of these calls and in the RfState assignment. With the intent written into the name, the comment can drop its numeric detail. It keeps only the useful fact: CW and SMB-input modes disable the output while the others enable it. I choose named values over a local bool-to-int conversion at each call because the RfState field takes the same on/off value. One shared pair of names covers both the routing calls and the level-mode list. I still need to check whether the driver wrapper already exposes such constants. If it does, I should reuse them rather than define a parallel pair.

The key constraint is that the named values must equal -1 and 0 exactly. The first and second arguments of every call stay untouched: smbCw still targets rmRFIn, and the other modes still target afSigGenDll_rmFRONT_SMB. This is a pure naming refactor. I will not fix anything about which connector each mode targets, even where the mode names and routing targets look oddly paired, because that is outside this task. The definitions of sigGenOn and sigGenOff have to be visible from both files, probably through a shared class or partial class in the CacTest namespace. I need to confirm the types match what SetOutputEnable and RfState expect, most likely int.

For verification, a test should pin down that each SMB mode issues the same SetConnect and SetOutputEnable arguments as before. That means -1 for smbAmStop, smbTrigArmOut and smbRfOutput, and 0 for smbCw and smbSmbInput. It should also check that the generated list entries still carry an RfState of -1. A direct assertion that sigGenOn is -1 and sigGenOff is 0 would catch anyone "tidying" the on value to 1 later.